The AppLovin, MoPub and Chartboost wrappers each repeat the same code: build their own configuration type, then report that no ad was filled because this build has no SDK for them. This duplication is wanted gone, so that every SDK-less ad service behaves the same from one place.

Today AppLovinWrapper derives straight from AdWrapper. It overrides GetWrapperConfiguration to return DynamicConfiguration.Create<AppLovinConfiguration>(). It also overrides HandleAd to call the base and then callback(false). MoPubWrapper and CBWrapper carry nearly the same two overrides, differing only in the configuration type. I plan to lift both overrides into an abstract generic base next to AdWrapper, with the configuration type as the parameter, constrained to DynamicConfiguration. A virtual hook for the type, or reflection, would also work, but a type parameter is simpler and is checked at compile time. Each wrapper then keeps only its MODULE_KEY, its nested configuration class and Load, which still calls RegisterService.

Once the overrides are gone, the System, System.Linq and TelraTia.Configurations usings are probably unused in each wrapper, so I drop them. The base file will need those namespaces instead. Behaviour must stay the same: base.HandleAd still runs first, then the callback gets false exactly once. A test per wrapper should pin down that the configuration created is its own nested type and that HandleAd reports false.